The level-run test for the gate generators is fragile. It always stands the player 3 m beyond the first vent of the first generator. Depending on the layout, that spot can sit near a street gate that closes across the street, or inside a building or pathfinding blocker, so his shots never land. After the vent breaks, the test also shoots the generator through it, which depends on aiming. Meanwhile nothing checks that his bursts actually hit the pillar while its shield is down. I want the test to be reliable about vent shots and to cover real player hits on the pillar.

Right now the test takes `generators[0].GetComponentsInChildren<GateGeneratorCooler>()[0]` as the target vent. It places the player on the line from the generator through that vent, 3 m past it, shifted left by `right` so his right arm (LeftControl) lines up. Nothing checks whether that spot is usable. A `StreetGate` closing across the street, or a building or `AIPathfindingBlock` collider, can sit right there. Then the player is blocked or shoots into geometry, and the 900-frame wait fails for reasons that have nothing to do with vents.

For the placement, I'll search instead of hardcoding. I'll go through every cooler on every generator with `SelectMany` and pick the first one whose standing spot passes two checks. Every `StreetGate` must be more than 8 m away (flat distance), and a 1.5 m sphere one metre up must not touch the `AIPathfindingBlock` or `BuildingCollider` layers. The predicate in `First` writes `centre`, `side`, `right` and the player position as side effects. That's a bit unusual, but it leaves exactly the chosen vent's values in place for the rest of the test with no second pass. If no vent qualifies, `First` throws, which is a clear enough failure for a level that changed.

The second half of that section also depends on aiming. It damages the generator's other vents directly, then fires bursts for up to 300 frames until `first.owner.health` drops. What it really wants to show is that a broken vent no longer blocks shots. I can check that geometrically instead of by timing. I'll do a `Physics.SphereCastAll` from the arm position (player position plus `right`, 1.2 m up) with radius 0.15, toward the flat centre, over the flat distance, with mask `~4100`. Then I'll assert that nothing hit has a `GateGeneratorCooler` component. The comment should say the radius and mask are meant to match the projectile's thickness and layers. That still needs a check against the projectile prefab, because if they drift this assertion stops meaning anything. The direction `Flat(centre - arm)` drops the height, so the sweep stays horizontal at arm height.

Removing that block also removes the declaration of `full` and a use of `frame` from that part of the file. `frame` is still declared earlier and used by the vent loop, so that's fine. The later pillar section doesn't reuse either name from this method, but I should confirm it's a separate test method. If it were the same scope, the new `int frame` and `float full` would collide.

The live-fire coverage moves to the pillar, where it's missing. Once the shield is down and `disable` reports Success, the player holds LeftControl every 30 frames for 20 frames. He aims at a point one metre above the pillar's flat position and 0.8 m toward `Vector3.back`, which assumes he faces so that his right arm is offset that way. The check is that `pillar.health` drops below its starting value within 240 frames. The existing `TakeDamage` call then finishes the pillar off as before.

The test should pin down three things: a vent is chosen away from gates and colliders and actually gets shot down; a broken vent's collider no longer lies in the shot's sweep; and bursts hit the pillar while its shield is down. If the fixed `Vector3.back` offset assumption turns out to be wrong for the pillar approach, it will show up as a "pillar was not hit" failure.